The enemy-spawning block in the Republic Defender manager stores each newly spawned enemy in a local variable called `rdE`. The name is terse and hard to read. It is referenced about ten times in a dense stretch of wave and spawn-point indexing, so the reader has to stop and work out what it holds. I want that local renamed to something that says plainly it is the spawned enemy. Spawning, waypoint assignment and per-enemy setup must behave exactly as before. This is a readability cleanup only.

When the time since `LastSpawn` reaches the current queue entry's `SpawnDelayInSeconds` divided by `speedUpValue`, the spawn branch instantiates that entry's `EnemyPrefab` at its spawn point's cube position and keeps the resulting `GameObject` in `rdE`. It then picks a waypoint set. An air unit gets `aWaypoints`, otherwise a boss gets `bWaypoints`, otherwise it gets `gWaypoints`, and in each case the set is split from the spawn point's `firstWaypoint`. After that it sets `firstWaypoint`, parents the object under `EnemyParent`, and copies `manager`, `PowerUps`, `SpawnChance`, `TriggerDialogOnDeath` and `WaypointDialogTriggers` onto the `RDEnemy` component. Last, it advances `EnemySpawnQue` and resets `LastSpawn`.

The problem is only the name. `rdE` packs "Republic Defender Enemy" into three letters. Most lines already carry long indexing such as `waves[Wave].enemies[EnemySpawnQue]`, so an opaque receiver makes the block harder to scan. I'll call it `enemy`. It is short, it states what the object is, and it does not echo the `RDEnemy` type name. That matters because the variable holds the `GameObject`, not the component.

The code suggests two larger options. One is to fetch `GetComponent<RDEnemy>()` once into a local. The other is to hoist `waves[Wave].enemies[EnemySpawnQue]` into a variable. Both would cut noise further. Caching the component would also change how many lookups run per spawn. I'm deliberately staying with a pure rename so the block's behaviour is untouched and easy to review. Those refactors can come separately if wanted.

Before renaming I need to check that no other local, field or parameter named `enemy` is in scope inside this method. A clash would either fail to compile or silently shadow a field. The variable is declared inside the `if` block and only used there, so every reference sits within this stretch and each one must change together. A leftover `rdE` would simply not compile, which makes a missed occurrence easy to catch. Comments nearby refer to "enemies" generically and need no edit.

In the same pass I'm tidying the enemy script in similar spirit. In both the stun timer and `Stun`, the temporary `Now` local collapses into a direct `System.DateTime.Now.Subtract(LastStunned)`. The redundant cast on `MaxHealth` in the health-bar fill also goes. The remaining `(float)Health` cast still forces float division, so the fill ratio is computed the same way. The existing comment about a zero `MaxHealth` yielding NaN or infinity still describes the behaviour, which this cleanup does not address.

Nothing observable changes, so a test should pin down that a spawned enemy still comes out right. It should be parented under `EnemyParent` and hold the waypoint array matching its air, boss or ground flags, split at its spawn point's `firstWaypoint`. It should carry the expected `manager`, power-ups, spawn chance and dialog triggers. `EnemySpawnQue` should increment by one per spawn. A play-mode test that runs one wave with each unit type and checks these fields would cover the rename. For the other script, a check that stun expiry still scales with `speedUpValue` and that the HP bar fill equals health over max health would confirm that tidy-up too.